The AutoMapper profiles no longer build against the AutoMapper version we are moving to. The alert mappings, and the similar mappings in the other profiles, give members fixed values: entity type Alert, the scope or object text "Tenant wide", and a scope database id of -1. They do this through a member option that, as far as I can tell, the newer library no longer offers. These maps need to compile again and keep producing exactly the same fixed values, so alert grids and trees look and behave as they do today.

In this profile several ForMember calls give a destination member a value that does not depend on the source, using opt.UseValue. For the alert grid map these are EntityType = EntityTypeEnum.Alert, Object = "Tenant wide" and ScopeDatabaseId = -1. The second alert map sets EntityType = EntityTypeEnum.Alert and Scope = "Tenant wide" the same way. The other members already use MapFrom, for example Name from Type.GetDescription(), DatabaseId from Id and CreatedOn from CreatedOnUTC. UseValue is probably gone in the AutoMapper release we are upgrading to, so every profile that calls it breaks. The sibling profiles for sharing links, groups, users, site policies and unique-permission trees use the same pattern, so I have to change them all together.

The simplest replacement that keeps behaviour the same is MapFrom with a lambda that ignores its source and returns the constant, such as src => EntityTypeEnum.Alert, src => "Tenant wide" or src => -1. It matches how most other members in these profiles are written. It also avoids resolver-style options, which the upgrade probably affects as well, and AfterMap, which would hide the values outside the member configuration. A custom resolver class would be heavy for a literal. The values stay exactly the same, including -1 and the "Tenant wide" text. One thing I still need to check is whether ScopeDatabaseId is an int or a nullable int. MapFrom should convert the int literal either way, but I want configuration validation to confirm it.

Tests should call AssertConfigurationIsValid on the mapper configuration. They should also map a sample alert through both maps and check that EntityType is Alert, that Object or Scope is "Tenant wide" and that ScopeDatabaseId is -1. These values must stay fixed whatever the source holds. The other profiles that move to the same constant-valued MapFrom need the same kind of check.